The headless play harness's "show" command reports the radar and other state, but it says nothing about the finder arrow or the chapter title card. Because of that, the finder test has to read FinderCameraDraw's private fields through reflection to check where the arrow points. That couples the test to internal field names and to the split between angle and side. I want "show" to print the arrow's distance and signed angle while it is drawn with a fix, and to print the chapter card's text while that text is visible.

Right now FinderNamesTheTargetAndPointsTheArrowAtIt looks up finderCamera and reads the private fields distance, angle and side of FinderCameraDraw through BindingFlags. It checks angle and side separately: 90 degrees, then side > 0. The radar already goes through play.run("show"). The arrow could go the same way, and is left out only because the host never prints it.

I'm moving the reflection into Host, next to the radar line. A small drawn helper reads those same private fields. A "=== finder arrow ===" line is printed only when the component is enabled and distance is below 999. I treat that large distance as "no fix", though I should confirm FinderComp actually uses it that way. The angle gets the sign of side, with left positive to match the heading convention, so one number replaces the pair. Distance prints with F2 and angle with F0, both using the invariant culture. While I'm in there I also print the chapter card, from titleText, when its text is non-empty and its alpha is above zero. The front-end test then checks that the card appears with the title text and disappears after the fade.

In the finder test, arrow() matches the show line with a regex and parses both groups using CultureInfo.InvariantCulture so a locale with comma decimals can't break it. The first two checks become exact array comparisons: {3, 0} below the target and {3, 90} to its right. Those rely on the F2/F0 rounding giving exactly 3.00 and 90. After clicking next, the distance to target 1 is compared at one decimal place, which the F2 output can still support. The test should fail if the arrow line is missing, and that happens on its own, because comparing against an empty parse result fails.